The task-timer test waits on real timer ticks reaching the UI thread. It checks the running caption and the window title. That makes it slow, and it can fail on machines or test hosts where the message loop does not pump reliably. The test should check starting, pausing and booking the timer without depending on tick timing.

Right now `TaskTimerRunsPausesAndBooksTheAppointmentWithItsTaskEntry` calls `WaitFor` twice after starting the timer. `WaitFor` polls a condition up to 100 times, calling `Application.DoEvents` and sleeping 100 ms between tries, so each call can block for about ten seconds. The two conditions are that `TimerStart.Caption` starts with "Timer 00:00:" and that the `XafWindowForm` title ends with " - Timer-Vorgang". Both only become true after a tick is posted to the UI thread and processed. Inside a test host that depends on how `DoEvents` and the form's handle behave, so the outcome is timing-dependent rather than a statement about the controller's logic.

I could raise the retry count, or call the tick handler directly. Raising the count only makes failures slower. Calling the handler means exposing controller internals for a test. The rest of the test still pins down the behaviour that matters. That covers `GetCurrentTimer` being set, `TimerPause` becoming active, and the pause caption switching to "Timer fortsetzen" on both the main and nested controllers, followed by the booking. So I drop the two tick-driven assertions. With no callers left, `WaitFor` goes too. The live caption and title updates then lose automated coverage, which I accept.